The codebase is full of redundant conversions and casts, such as Convert.ToInt32 on values that are already int and Convert.ToDouble on timer intervals. They clutter the code and hide the real types. These should be cleaned up so the code is easier to read, with no change in behavior.

In this file, the queue entry sets StatusID through System.Convert.ToInt32 on the enum DataQueueStatusTypes.New. TypeID, three lines above, already uses a plain (int) cast on the fully qualified evraTor enum. When the row is filled, drCurrent["ID"] is set through System.Convert.ToInt32(ID), while the neighbouring columns ExecOrder, ActionID and TypeID are assigned directly. The conversions do nothing beyond what the types already give, and they make the code inconsistent. I'll make StatusID match the TypeID style with an (int) cast on evraTor.DataQueueStatusTypes.New. I'll assign ID straight to the column, since it is probably already an int like its siblings.

The same cleanup runs across the project: timer Interval assignments, DateDiff, the duplicated pollingIsOn test, and needless EndPoint casts. The one edge case is ID. If it were not an int, the DataRow would receive a different boxed type, so I'll confirm its declared type before dropping the conversion. For tests, check that the StatusID and ID values written are unchanged.